The comment above the BattleFieldFoughtToItsResult test in PvpJobTests is wrapped unevenly. One line breaks early after "the team", so the text is choppy and hard to read. The comment should be re-flowed into even lines, with its wording left as it is.

The comment that describes Job 22, the battle field, runs across several lines. Partway through, the line "(Battle_Field_Stage); a stage's party room, the team" stops well short of the width the lines around it use. The next lines then carry the rest of the sentence with their own breaks. The content is right; only the wrapping is off, probably left over from an earlier edit that shortened the line and never re-flowed the rest.

I am only re-flowing the tail of the comment. I start from the stage line and fill each line to about the same width as the lines above it, keeping every word and the punctuation exactly as they are. The earlier lines of the comment already wrap well, so I leave them alone. The test method, its Fact attribute and its body do not change, so there is no behaviour to check. A build and the existing test run are enough to confirm nothing else was touched.